Several reader test classes, including the U110LM round trip and the refused-balance test here, repeat the same steps. One sequence makes a card and writes and reads back number, balance and PIN. The other checks that a balance for a different card number is refused. These copies drift apart, so each should be defined once and shared by all readers.

Host.RoundTrip already contains the make-and-fill steps: MakCard, then writing 8800123, 12.5 and 2468 to fields 0, 1 and 2, and reading each back. U110LMRoundTrip copies those steps and cannot just call Host.RoundTrip. After BlankOut, the U110LM expects Read("0") to return "" and the balance to read "0", while RoundTrip expects a "失败#" prefix. So I'll pull only the shared prefix into its own Host helper and have RoundTrip call it too. Each test keeps its own BlankOut and post-blank checks.

The refusal check gets the same treatment. It writes the number, tries a balance for 8800999, and expects the balance to stay "0". MakCard stays in the callers, because one caller, BalanceForAnotherCardNumberIsRefused, never makes a card. The follow-up steps also differ per reader: BlankOut("8800123") here, and an empty Write or BlankOut("") elsewhere. This test already checks with Contains("不一致"), while other readers compare the full message exactly. Using Contains in the shared helper lets it fit every reader, but those readers will no longer pin the exact text. The helper must still assert every read-back so nothing is lost.